The tax modules' confirmation prompts, such as those for batch zero-filing, batch payment and their summaries, do not reach the user through the client. They should appear as the client's own Yes/No message box with the module's title and button captions. The module then proceeds only if the user picks 是.

In OnStartup the client already wires BravatorMiddleWare.ClientReceiver to Common.ReceiveTaxMessage, so module prompts and node jumps reach the client's message boxes and tabs. The confirmation path is separate. Common exposes a ShowMsgBox hook that takes content, title, yes text and no text and returns a bool, and nothing at startup subscribes to it. So when a module asks for confirmation, the client offers no Yes/No box that matches the rest of its UI. I should still check what Common does when no handler is attached.

I'll subscribe a lambda right beside the ClientReceiver wiring, before base.OnStartup, so it is in place before any module screen runs. It calls Common.ShowMesssgeBoxMibeto with ConfirmMessage and YesAndNO, passes the captions through ButtonMessage, and returns true only for MibetoMessageResult.YES. Any other result, such as closing the box, counts as a no, which is the cautious default for payment. Because this is += and not assignment, a second subscriber would have its return value overwrite this one, so only one handler should be attached. A test should pin down that 是 yields true and every other choice yields false.